In the banner-burst code, the local array of emote names used for the shouted banner lines is called `eyes`. That name describes nothing and reads as if it were about eyes. Give it a name that says what it holds, so later edits to this chat-burst logic are less confusing. Behaviour must stay exactly the same.

When a banner is set, this method sets hype to 1, adds viewers, and fires a wave of the upper-cased banner. It then queues a burst of messages. Roughly one in eight of those is swapped for the stretched banner text with trailing exclamation marks. Its Emo comes from a local string array of emote keys: fire, skull, goat, crown, mindblown, hundred, boom. That array is named `eyes`. Nothing in its contents is about eyes, so the name is unclear and could mislead whoever next touches this logic. I'm renaming it `bannerEmo`, because it holds the Emo values for banner lines.

The array is local, so only its declaration and the one indexing site in the Msg initializer need updating, and both the element access and the Length bound must change together. The contents, their order, and the random pick stay the same. Hoisting the array to a static field would also work, but that changes scope, and I want this to stay a pure rename. No test changes behaviour here; the build compiling is the check.